Solving through the API has three problems. It leaves its Strand7 model file open after the analysis. It reports success even when the model could not be baked to the document path. When a model is saved through the API, an entity set's nodes and beams go in as the wrong entity types. The solve should close its file and report a failed bake. Saved entity sets should keep nodes as nodes and beams as beams.

Today `SolveAPI` calls `bakeVirtual` and ignores the result, and its own comment says it always returns true. So a bake that cannot be written still leads into an analysis of a file that is probably missing. In `St7Exporter`, neither the normal path nor the early return after `ImportModelFile` fails calls `St7CloseFile`, so each solve leaks an open file id. The entity-set block also selects nodes with entity type 1 and beams with type 7, when nodes need 0 and beams need 1. That mismatch puts the set's members in under the wrong kinds.

The fixes go into the exporter and `SolveAPI`. I'll extend the existing solve test so these behaviours can't regress. I predict the id the solve will use as `getFileId() + 1` before calling it. After the solve, `St7CloseFile` on that id should return a nonzero code, which probably means it is already closed. For the failure path, I point `DocumentPath` at a name inside the temporary file itself, so the bake cannot be written and `SolveAPI` must return false. For entity sets, I build a beam model and add a set "S" holding node 2 and beam 1. I write it with `WriteModelToSt7` and expect the text `ENTITYSET 1 "S" 0 2 1 1`, which only appears if the types are right. That file goes in a separate try/finally so it is removed even when the assertion fails.